The lazy-loading navigation properties on the service models build their lookup arguments in many different ways, such as "&EntryID=", "Id=", "?ca%5FEntryID=", "ALL:WHERE:…", " Where XEntryID =", "SupportFK=" and "?$filter=EntryID eq". The DTO *_X lookups need one consistent form so that every related record resolves the same way. In this model that covers the issuing company, vehicle type, plate licence type and bill item. Each should fetch its row from the matching table by EntryID. Null handling and caching must behave as they do now.

In this model, each navigation getter (IssuingCompanyFK, VehicleTypeFK, PlateLicenseTypeFK, BillItemFK) returns null when its key is below 1. Otherwise it calls the matching DTO lookup once, stores the result in the backing field and returns that field on later reads. The argument it passes is a fragment shaped like a query string, "&EntryID={key}". Other models pass entirely different fragments to the same kind of lookup, for example "Id=", "ID" followed directly by the key, an OData "$filter", a URL-encoded "ca_EntryID" and several "Where" variants. No single lookup implementation can interpret all of these consistently. That is probably why results across models are unreliable. I still need to check how Corporate_X, VehicleType_X, PlateLicenseType_X and BillItem_X handle their argument.

I am making each getter pass a complete statement in one form: select everything from the entity's table (tbCorporate, tbVehicleType, tbPlateLicenseType, tbBillItem) where EntryID equals the key. The other models are moving to the same shape. One alternative is to keep the fragments and teach each DTO method to parse every dialect, but that keeps the inconsistency alive. A uniform full statement is simpler to read and check. I am leaving the `< 1` guard, the `??` caching and the `[0]` indexing as they are. This means an EntryID with no row still throws, as the existing comment says. That should be tracked separately and not silently changed here.

Other things need a look. The DTO *_X methods must accept a full statement as their argument. The table names need confirming against the schema. Any other caller that still passes the old fragment forms to the same methods needs updating. Tests should check four things: a key below 1 returns null with no lookup; a valid key produces exactly the expected statement for each table; a second read returns the cached instance without another lookup; and an empty result still throws.